Field-type and translation-direction enum values are named inconsistently across the view-model code. The same location type is referred to under two different names, text and location members carry a redundant "Champ" prefix, and the field-name translation direction is spelled four different ways depending on the caller. Readers cannot tell whether these are distinct behaviours. We want each concept to have one clear, consistent name used everywhere, with no change in behaviour.

In this file, the checks against EnumTypeComposeChampVM use ChampTexte and ChampLocalisation. That covers the selected-type test on SelecteurTypeChamp, the single-selected-field type check, and the two "all destination fields are text / location" properties. Elsewhere, the geolocation undo/redo code compares against EnumTypeComposeChampVM.Geolocalisation. I am probably looking at two names for one concept, because that code applies or removes a geolocation exactly when a field enters or leaves the location type. I will fold both into Localisation and shorten ChampTexte to Texte, since the enum name already says "champ".

EnumSensTraductionChamp has the same problem. GETNOM, NomTechnique, Interne and Affichage are each passed to MoteurTraductionChampFormule.TraduireIdentifiantEtNom. The call sites turn formula text into other text for display, editing, storage or interpretation, so I will give them all the single member IdentifiantVersNom. Keeping the old members as aliases is an option, but it would leave the ambiguity in place. Before removing any of them I still need to check that the engine does not branch on these values differently. The comment about translating "in the Affichage direction" would then be stale and needs updating.

This is a rename only, so every reference has to move together. That includes other view models, XAML or converters that may name these members, and anything that persists enum values by name rather than by number. Tests should confirm three things: the location-only and text-only properties give the same results as before, switching into and out of the location type still adds and removes the geolocation sub-action, and translated join formulas come out unchanged.